The section banners in this gameplay file number their classes: "1) Fuel generator", "2) Dome Core", "3) Ring Adapter". Those numbers imply an order the code doesn't need, and they go stale whenever a section is moved, added or removed. The banners should just carry the component names.

Each class in the file sits under a boxed comment banner that starts with an ordinal. The first three are "1) Fuel generator", "2) Dome Core" and "3) Ring Adapter". Nothing depends on that order. The numbering only tells the reader which block comes first, and it has to be renumbered by hand whenever blocks are reordered or inserted. I'm already doing a cleanup pass across the gameplay files, replacing raw RPC strings with Keys constants and tidying casts, so this fits in.

I'll remove only the "N) " prefix and keep the rest of each banner as it is, including the descriptive lines under the titles. If later banners in the file also carry numbers, they probably need the same edit, and I should check for that. This is comment-only, so behaviour can't change. A build that still compiles is the only check needed, and there's nothing for a test to pin down.